In the event-binding setup code in Cyvator.qdex.Core.Bindings, the local holding the matched handler method is named `delegat`, a truncated, misspelled word that reads like a typo. It should have a clear, descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

Inside the loop over event attributes, when an attribute is a QBindingEventAttribute, the code reads the binding event name, looks up a matching method with FindCorrespondingDelegate, and stores it in a local called `delegat`. If that is not null, it pairs it with the EventInfo in a Tuple and switches on the binding direction. The name is a clipped form of "delegate", probably chosen because `delegate` is a C# keyword. But the value is a MethodInfo, not a delegate, so the name misleads as well as looking misspelled.

I'll rename it to `delegateMethod`, which says what it holds and avoids the keyword without an `@` prefix. The alternative `@delegate` is legal but still suggests the wrong type. The variable is local, so the rename touches only its declaration, the null check and the Tuple construction. Nothing outside this scope depends on it. No new test is needed; the existing binding tests should still pass unchanged.